In Mission_M_54_2, both places that hand the next main mission to Karen (name key "k10062") keep her task NPC load data in a local called ld2. In the first method that name sits right after a local called ld, which holds a different NPC's data. A reader has to scroll back to work out which NPC each variable refers to, and it is easy to edit the wrong one. I want Karen's load data to have a name that plainly says it is Karen's, in both places. Behaviour must not change at all.

Right now the first method fetches Karen's load data with GetTaskNPCLoadData("k10062") into ld2, just after ld has been set to NPCBattleState.DoNotBattle. If ld2 is not null, it sets the battle state to BattleAndSendMissionParam, the mission id to GetNextMainMissionId(), the sign type to FinishM, MA_T1 and TM_Machinery, position 140/123 facing down, and turns on usePositionSettings. The later block, which transfers Karen after the cached mission state is queued, does nearly the same thing. It also sets loadState to LoadAndActive and uses the fixed id 2127.

The problem is readability only. A numeric suffix like "2" on ld2 says nothing about which NPC it holds, and it sits right next to ld, which is another NPC's data. The comments explain Karen's role, but the variable does not. The fix is to rename ld2 to karenData in both scopes. I am leaving ld alone because this task is only about Karen. I am also leaving the assignment sequences exactly as they are, even though the two blocks share most of their fields and could be folded into a helper. Pulling them out would change the structure of code that shapes the mission flow, and the two blocks really do differ: one sets loadState and the other does not, and the mission ids differ. That is a separate decision.

The two declarations live in different scopes, so the new name has to be checked for clashes in each one. It must not collide with any other local, parameter, or field of the class that those scopes can see. If the class or its Mission base already has a member named karenData, the local would hide it silently, so I still need to look at that. The NPCBase local k10062 stays as it is. Every use of ld2 inside each block has to be renamed, including the null checks. A missed reference would fail to compile, which is an easy signal to catch. Nothing outside this file refers to these locals.

Since this is a pure rename, I need no new test. A build confirms that every reference resolves. If the mission has any scripted checks, running the M_54_2 finish path should still leave Karen's load data with the same battle state, mission id, map, area, coordinates and facing as before.